The employees directory form still declares its columns with the old field-type names: String for the FIO fields and Date for the birth date. The other directory and document forms are moving to the new type vocabulary, so this form should use it too. That keeps it compiling and lets the grid and storage treat these fields consistently.

The employees form sets up three columns. DirEmployeesFIOSmal and DirEmployeesFIO are typed as FildsTypes.String, and DirEmployeesBirthDate is typed as FildsTypes.Date. The enum is moving to SQL-style names, and the sibling forms are switching String to TEXT, Date/DateTime to DATE and Direction to INTEGER. If the old members go away, this file stops building; if they stay, the forms disagree about types. So I map the two FIO columns to TEXT and the birth date to DATE.

Nothing else on these columns changes: Direction, FieldHeader, FieldName, ReadOnly, ShowInDataGrid and Width keep their values. None of these columns uses the Direction type, so INTEGER does not come up here. I still need to check the rest of this file and other call sites for remaining references to the old enum members. A test like the new organizations one would pin this down. It would open the employees directory on a fresh local base, accept creating the table, save a record with an FIO and a birth date, and assert the values read back from the list columns.